The wallet's balance-key refill screen no longer lines up with the result types the API layer returns for a key activation. The view model still switches on outcome names the enum no longer has, so the wallet module does not build. A failed activation should still give the user the right message: "not found" for an unknown key, and "retry failed" for the other errors.

The view model turns a KeyActivationResultType into a RefillReport. A success case sets the amount. The other cases are WrongKeyFormat, AlreadyActivated, NoConnection and NotFound, which map to RerunFailed, RerunFailed, RerunFailed and NotFound. The enum's members now go by other names. The API service returns NetworkError when the internet is unavailable or the response is null, and the wallet service builds a KeyNotFound result. The old case labels no longer compile, and they would not match what the services produce anyway.

I keep the same mapping and point each case at the current member: InvalideKey, MaxActivationsReached and NetworkError give RerunFailed, and KeyNotFound gives NotFound. The spelling of InvalideKey is unclear, but I follow the enum as it stands. I could fold the three RerunFailed cases into a default branch, but explicit cases keep each outcome visible, and that branch is probably still needed for types not listed. I still need to check what the switch does for enum values with no case. Every other switch or comparison on the old names across the solution needs the same update. A test should give each result type to the view model and check the report's status, and it should check that the key text is always carried on the report. It should also confirm that an offline ActivateKey yields NetworkError and therefore RerunFailed.